When game data is loaded from JSON, an object stored in a field declared with one of the game's interface types is skipped. Its asset references and art placeholders are never set, and its null arrays, lists and strings stay null. Such objects should get the same handling as class and struct fields, so scenes don't hit nulls at runtime.

IsNested currently requires a type from the _game assembly that is not an enum, not a UnityEngine.Object, and also either IsValueType or IsClass. Interfaces are neither, so any field typed as a game interface, or an array or list of one via ElementType, fails the test. Resolve then probably never descends into those objects. The last clause adds nothing useful: classes and structs already pass the other checks. So I'm dropping it rather than adding an explicit IsInterface case. Enums and assets stay excluded, and so does anything from outside the game assembly.

Once interfaces count as nested, whatever recurses must work from the value's runtime type, not the declared interface, because the interface declares no fields. I still need to check that in Resolve. A null value in such a field must also be left alone and not crash. A test should load an object whose interface-typed field holds a game class with a null array and an asset reference. It should check that the array comes back empty and the asset is set.